The JomPAY Payment form's validation messages point users at the wrong things. If no Excel file is selected, the error box is titled "Invalid Output Folder" and focus jumps to the output path box. If the security PIN is incomplete, the box is titled "Invalid Input File" and focus goes to the input file box. Also, a missing field length in the sheet is reported against the field-name row. Each message should name the real problem and point to the right place.

In the generate handler, the check for a missing or nonexistent ExcelFile shows "Please select an excel file to proceed." with the caption "Invalid Output Folder" and calls txtOutputPath.Focus(). The PIN check below it, which needs all of txtFCP1 through txtFCP6 filled, uses the caption "Invalid Input File" and focuses txtInputFile. The captions and focus targets look like they were copied between neighbouring checks and never updated. The fix is to keep the message text and conditions as they are. The file check gets "Invalid Input File" and focuses txtInputFile. The PIN check gets "Invalid Security PIN" and focuses txtFCP1, the first PIN box, since with an incomplete PIN starting at the beginning is reasonable.

In the Excel reader, all five columns are scanned before any is read, and errorMessageExcel is called once per kind of gap. The missing-length message currently passes fieldnamerow. The comment even says the same field-name row is reported for both kinds of gap. That sends the user to the wrong row when the length row is the one with a blank. It should pass fieldlengthrow, and the misleading part of the comment goes. The missing-name message still reports fieldnamerow. A test could drive the form with a blank input or a short PIN and check the captured MessageBox caption. It could also feed a sheet with a blank field-length cell and confirm the logged row number is the length row.